Three player-facing faults need fixing: the doubled daily sign-in reward does not pay twice the normal amount, the game never finishes loading when the lottery config files have Windows line endings or a trailing blank line, and the last skin in the list cannot be shown and equipped in the store like the others.

The fixes for these three faults live in other parts of the project, and they need regression tests so the faults do not return. The doubled reward is probably not being multiplied where the Double button on the daily reward canvas is handled. The lottery loading hang probably comes from the config parsing splitting on plain newlines, so a leftover carriage return or an empty final entry makes the parse fail, and the loading screen waits forever. The skin fault is covered by a separate menu test. That test checks that dataList[4] offers Free and that after equipping, SelectedSkin becomes "shuimo".

In the economy tests I launch online to the menu, invoke the Double button's onClick directly, run three seconds and assert the player has 100 diamonds. For the loader, I copy both lottery files from the project's StreamingAssets into a fresh folder. I convert the line endings to CRLF and append a trailing CRLF, which covers both edge cases at once. Then I launch to the menu from that folder. LaunchToMenu throws when loading never ends, so the test needs no explicit assert.